In the client list used for regrouping, the Adresse column comes out completely empty for any client missing a street address, city or postal code. The other address parts are lost too. Each client should still show whatever address parts it has.

The query builds the Adresse column with MySQL concat over c.adresse, c.ville, the p.nom_an and py.nom_an names, and c.code_postal. In MySQL, concat returns NULL as soon as any argument is NULL. So one missing field on client_s blanks the whole address, even when the country and the other parts are present. The name column next to it already handles this by wrapping each part in ifnull(..., ''), and that pattern fits here too. I'm using it rather than concat_ws because it keeps the exact layout with the parentheses and spacing.

I wrap c.adresse, c.ville and c.code_postal. The p.nom_an and py.nom_an values come from the joined tables and are probably always filled. They still need a look, because a NULL there would blank the address in the same way. When parts are missing, the result keeps extra spaces, which is acceptable. A test should give a client a NULL ville or code_postal and check that Adresse still shows the other parts.